When a station preview is rotated before confirming, the build price and the cells marked for clearing still follow the unturned footprint. Buildings the turned station does not touch get charged for and cleared. Players should pay for, and lose, only what the placed station actually covers.

In Level01GlobalRules the cost check for a new station walks a footprint built from stationToCreate.buildingGridSize as stored. Rotation is ignored, yet CreateNewTrainStation occupies the rotated footprint. A 3×1 station turned 90 degrees is priced as if it still ran three cells across, so a house in one of those cells adds its CostToDelete and is queued in newGridSquaresToDestroy. Both cost paths need the rotated size from the same rule the placement uses, not a second hand-rolled swap that could drift. There is also a related problem: a building spanning several footprint cells adds its delete cost once per cell. I'll track which BuildingGriddable instances are already counted. Cells can still be listed twice, since ClearGridLocation returns early for freed cells.

The test should set the first setup to 3×1×1 and rotate via CloudRotation. It should drop a house at centre plus one cell to the right, which is inside the unturned footprint but outside the turned one, then confirm. It should assert one city, a single building, funds of 40000 and no logged errors.